When the external IP lookup is started again while an earlier lookup is still retrying, the earlier attempt loop keeps running. It can go on making requests and raising the IP event after it has been replaced. Starting a new lookup should stop the previous one, so each lookup produces at most one result and no stale loops are left running in the background.

Today WhatIsMyIp disposes the previous cancellation source and creates a new one, but it never cancels the old source. Disposing does not signal the token, so the earlier loop is never told to stop. The loop also reads the _cancellationToken field on every pass, both for the Task.Delay between attempts and for the while condition. After a restart that field points at the new source, so the old loop waits on, and checks, the new lookup's token. It keeps going for up to ten attempts and can raise OnMyIpEvent after a newer lookup has begun. Cancel then signals only whichever source is current, and the old loop ends up tied to that source rather than to its own.

I will call Cancel on the old source before disposing it, inside the existing try/catch. Any failure there, such as an ObjectDisposedException, is swallowed as before, so a new lookup can always start. Inside the loop I will use the captured local token rather than the field, so each loop responds only to the source it was started with. Swapping in the new source under the field alone would not be enough, because the loop reads the field every time. The header and the inline comment need to say that the previous source is now cancelled. A test should start a lookup, start a second one while the first is still waiting between attempts, and assert that the first loop stops. It should also check that each call raises the event at most once, and that Cancel still stops the current loop.